The public-comment notification handler picks which notification type each recipient gets. The names it uses for those choices do not match who receives them. The ticket requester gets a value named "for agent". The assignee, their absence replacement and the ticket watchers get a value named "for admin or agent". Someone reading or changing this code can easily send the wrong type to the wrong person. The names and the comment that explains them should describe the actual recipients. Which notifications go out, and to whom, must stay exactly as they are.

The handler starts with two local notification types. The first defaults to TicketPublicCommentAddedByUser_Requester and the second to TicketPublicCommentAddedByUser_Watcher. When the comment comes from an automation, the switch on the origin type swaps both to the matching ByAutomation variants. The first value goes only to the requester through ProcessUser. The second goes to the assignee and their replacement through ProcessAdminOrAgent, and to every watcher from _watcherService through ProcessUser.

The trouble is that the variables are named notificationTypeForAgent and notificationTypeForAdminOrAgent. The requester is usually not an agent, yet the value sent to them says "agent". The second name copies the ProcessAdminOrAgent helper, but watchers receive that value through ProcessUser, not ProcessAdminOrAgent. The comment before the requester call repeats the confusion by talking about an "agent-facing type" and an "admin-or-agent type". The enum member names already say _Requester and _Watcher, so the local names simply disagree with the values they hold.

I will rename them to notificationTypeForRequester and notificationTypeForWatchers, so they line up with the enum suffixes in both the user and automation branches, and reword the comment to match. One option the code suggests is naming the second variable after the processing helper. I reject it because the helper differs between the assignee and the plain watchers, while the notification type is the same for both. Another option is a third variable just for the assignee. That would add a choice the enum does not offer: there is only a _Watcher type for that group. So the assignee and replacement take the watcher type, and the reworded comment says this openly. The comment at the top, which says the defaults apply to agent comments and that the automation branch swaps both, still reads correctly and can stay.

This is a rename inside one method. All four uses and the two assignments in the automation case have to change together, or the code will not compile. No signature, template type or control flow changes. The automation branch that throws when the run id is missing also stays as it is. No other file refers to these locals, so nothing outside the method needs editing.

Behaviour should be identical, so existing tests should pass unchanged. A test worth having, if one does not already exist, would check the routing for both origin types. For a user origin, the requester should get TicketPublicCommentAddedByUser_Requester, and the assignee, an accessible replacement and each watcher should get TicketPublicCommentAddedByUser_Watcher. For an automation origin with a run id, the same recipients should get the ByAutomation variants. That would catch any later swap of the two values, which is exactly the mistake the old names made easy.